In the Contas a Pagar bill entry, saving an edited bill goes wrong in two ways. The header from the entry screen carries no codigo, so the bill is not changed in place under the code it was opened with. Also, a new instalment that appears both as changed and as new is written twice. Editing a bill should update that same bill, and each new instalment should be stored only once.

Inside the wsb_gravar callback, when the header changed or the bill is new, the current code sets tbCabecalho.Rows(0)("codigo") only if that column already exists. Then wsb_salvar_linha saves cp_nota. The entry screen's header table has no codigo column. The assignment is skipped, so the row goes to wsb_salvar_linha without the code the bill was opened with, wn_codigonota, and probably is not saved in place. I add the column as Integer when it is missing and always assign wn_codigo. For a new bill that value is 0, which matches the existing If(wn_codigo = 0, …) branch that stamps dtlanca. Adding the column seems better than making every caller build it.

On the titles side, a new instalment can also sit in tbTituloAlterar with codigo 0. It then gets saved once from that loop and again from the tbTituloIncluir loop. I skip codigo 0 rows in the alter loop so that tbTituloIncluir alone stores them. A test should edit an existing bill and check that the same cp_nota row changed and no new one appeared. It should also check that a new instalment yields a single cp_titulo row.